The item shop's movie reward has no test. It should play the ad and then give an item. On the last reward of the day it should leave the row marked sold out. The sold-out frame sits in its own block inside the row, and the test host needs to build that block so a test can check what the player sees.

I want a test that plays the movie reward with one reward left for today. The test sets SpecialRewardDate to today and SpecialRewardCount to one below SaveData.MovieRewardPerDay. It then opens the item menu, taps the "Movie reward" purchase button, waits for the ad and confirms with _btnYes. Since the reward is random, I add up the counts of TicketRecovery, TimeSmooth, SlotAutoPlay and GachaTicket plus Dia, and assert only that this total grows. After that, CanSpecialReward should be false and the row should show _frameSoldOut.

Right now the host parents each child either to its owner or, for Utage.UguiView types, to the owner's parent. Code that reaches a field through its parent, such as the sold-out frame, expects an intermediate block that the host never builds. So I make the host look up a "blocks" entry for the key. It creates that GameObject under the chosen parent if it is missing and puts the child inside it. This keeps the sibling rule as it is. The test searches the button's parent subtree by name, so it does not depend on exactly how deep the frame sits.